Two field-interaction lookups return wrong results today. When no state-change record exists for a gadget, its action-sequence name comes from whatever the previous lookup left in the shared static arrays, not from the gadget itself. Separately, when the field manager exists but nothing is tapped, the target name comes back empty. Both should give a sensible name: the gadget's own name, and the current gadget.

In the action-sequence lookup, s_conditions, s_storyFlags and s_actionSequenceNames are static and are only refilled when dsStateChange is found. Yet _GetActionSequence is called on them either way, so a missing record makes it evaluate stale data from an earlier gadget. The comment even admits this. Clearing the arrays on every call would also work, but then _GetActionSequence would still run on empty input, and its result there is unclear. So I guard the call on dsStateChange being non-null and return the incoming name otherwise, the natural default when no sequence is defined.

In the target-name resolver, the FieldManager.Instance branch takes precedence whenever the manager exists, even if tapGadget is empty. That makes GetCurrentGadgetName reachable only when there is no manager. I add an IsNullOrEmpty check on tapGadget and move the current-gadget fallback under a non-null manager check. With no manager at all, targetName stays string.Empty. Probably GetCurrentGadgetName relies on the manager anyway, but that needs a look. Tests should cover three cases: a missing record returns the input name even after a prior lookup has filled the arrays, an empty tapGadget yields the current gadget, and a null manager yields an empty string.